In MakeSpecialMark, the erase and write steps each sit inside an extra bare block with a throwaway `res` variable. This makes the function harder to read than it should be. It should be tidied without any change in behaviour, matching the cleanup going on elsewhere in the code.

Right now MakeSpecialMark packs `_val` little-endian into `buf`. It then opens a bare scope and stores the result of `UCom.CmdMcuFlashEraseSector` for the sector that `McuFlashAddrToSector(default_mcu_flash_special_block_offset)` returns into a local `res`. If `res` is nonzero, it logs a failure when `messenger.mode >= 2` and returns 1. A second bare scope does the same with `UCom.CmdMcuFlashWrite` for four bytes of `buf` at that offset. The braces only exist so that both steps can reuse the name `res`. That is noise. I'll test each call's return value against 0 directly in the `if` and drop the scopes.

I'm keeping the order of calls, the casts, the log text, the `mode >= 2` check and the return codes as they are. The erase must still run before the write, and a failed erase must still return before the write is attempted. A test should check three things: success returns 0, an erase failure returns 1 with no write, and a write failure returns 1.